Two end-of-run bugs need fixing. In Drift mode, beating the saved best score writes "Best Score" to the wrong finish text, so the drift game-over screen does not show it. In Parking, a level finished with almost no time left, where no stars are shown, still saves one star and can overwrite a better earlier result. The drift screen should show the best-score label, and such a finish should save zero stars.

In GameController, the drift best-score check compares score with ObscuredPrefs' "BestScoreDrift", saves the new value, and writes "Best Score" into finishScoreText. That is the wrong label. The drift game-over panel uses finishScoreText2, so the player never sees the message. I'll point the assignment at finishScoreText2 and leave the comparison and the save untouched.

In the parking star branch, the lowest tier disables all three yildiz images but stores 1 in parkingYildizSayisi[MenuController.parkingLevel]. That value is then saved as "ParkingYildiz"+level. The saved count disagrees with the screen and overwrites whatever was stored before. Storing 0 makes the saved count match the zero stars shown. Tests should check two things. A new drift best sets finishScoreText2.text to "Best Score". A parking finish with under about 1.5 seconds left shows no enabled yildiz and saves ParkingYildiz as 0, even when 3 was stored before.